Opening a package with the zip reader is unreliable in three common situations. It fails outright when another program, such as a viewer, already holds the file open and shares it for reading only. When central-directory records carry extra fields, some entries go missing from the listing. Copying the first entry out into an archive of its own with ReadAndWrite produces a file that will not read back. I want all three to work, and a damaged compressed stream should yield no contents rather than garbage. The preview dump also should not depend on write access to the root of C:.

The reader opens the archive with FileMode.Open and no access argument, which asks for read-write access. When a viewer already has the file open and shares it only for reading, that open fails even though the reader never writes. Both opening sites, the main read path and ReadAndWrite, need FileAccess.Read. ReadAndWrite also closes its streams only on the success path, so an exception leaves both handles open. I'll move the two closes into a finally block that checks each handle for null first.

Missing entries come from how the central directory is walked. After a record's file name is read, the reader moves straight on to the next record and never skips the extra field or the comment. Any record with a non-zero ExtraFieldLength or FileCommentLength leaves the stream misaligned, and later records are lost. The fix is to seek forward by ExtraFieldLength plus FileCommentLength right after the name is read. There is a related problem where the local headers end. If the four bytes already read as firstByte are the central header signature, the central-directory reader starts four bytes too far in. Seeking back four bytes in that case lets it start at the signature. I prefer seeking over restructuring the header reader, since the corrupt-portion branch already works with that same firstByte.

The second pass has its own defect. It sets CorruptFiles to zero and then tests whether CorruptFiles is greater than zero, so that branch can never run. Removing the reset restores the intended behaviour. It still needs a look whether that branch holds up on real damaged files.

ReadAndWrite has three separate faults. First, the local header it copies keeps its ExtraFieldLength, but only CompressSize bytes follow the name, so the extra field is copied and the data is cut short by ExtraFieldLength bytes. Passing CompressSize plus ExtraFieldLength to initZipDataAndWrite copies both. Second, the copy loop always uses a 1 MiB buffer, which is probably more than a small entry holds. I'll cap it with Math.Min(1048576, compressSize). Third, the central header writer is wrong. It writes ExtraFieldLength twice and then four 32-bit zeros, which is four bytes more than the real layout. That layout is four 16-bit fields (extra length, comment length, disk number, internal attributes) followed by two 32-bit fields (external attributes, local offset). The writer also emits the name with BinaryWriter.Write(string), which adds a length prefix. I'll write four short zeros, two int zeros and the raw UTF-8 bytes of the name. The copied local header still carries its extra field, which is allowed because the local and central extra fields are independent.

The uncompress return value is ignored in both places that inflate. When inflation fails, the lookup path now returns null instead of a half-filled buffer. The entry-reading path assigns FileData only when uncompress returns zero. The preview dump writes to a hard-coded C:\tmpfile; Path.GetTempPath removes the need for write access to the drive root.

The tests should pin down three things. An archive read while another FileStream holds it open with FileShare.Read must still return the preview bytes. A central directory whose records carry a small extra field must list every entry. ReadAndWrite, run on a source held open for reading, must produce an archive that reads back with exactly the first entry and identical contents. These tests need the zip-building helper extended so it can put an extra field on each entry.